When the text-save dialog is opened from the storage window (netnovel_storage.exe), the saved text files go to data\<title> instead of the work's own folder under storage\<fol>. Text saved from storage should land next to that work's ini in storage\<fol>\<title>, both for the one-file-per-page mode and the joined mode. Saving from the main window should keep writing to data\<title>. As it stands, works kept in storage end up with their text scattered into the wrong place.

TextSave currently writes the "folder" key for the helper tools as current + "\\data\\" + tb1.Text. That path is fixed, so it ignores where the work actually lives. The dialog already receives the work's ini path as `file`, and that path is also written out as "inifile". The natural fix is to build the folder from Path.GetDirectoryName(file) plus tb1.Text. I prefer this to passing a separate folder argument from each caller, because the ini location already says where the work belongs. For the main window, `file` sits in data, so the result there should be the same as today.

The existing Save helper in the tests only knows "data". I'll give it a folder parameter that defaults to "data". When the folder is something else, it opens s.Storage("all") instead of s.Main(), and it waits on the page key of the ini inside that folder. The new test runs both rows (0 for one file a page, 1 for joined) from storage/all. It should check that p00002.txt and p00001_00002.txt appear under storage/all/<title>. The storage list's Return handling also needs a look: Ctrl+Enter should not trigger read1, so that the fast-read shortcut can reach the form. The reading test should drive that through the key path rather than calling fastread_Click directly.